Flying units cannot move on the battle hex grid. Every hex comes back as impassable for a unit whose data says it can fly over obstacles, so it never gets a route. Flyers should be able to cross unwalkable hexes but still be blocked by hexes other units hold.

In HexGrid's HexCost, a hex costs Mathf.Infinity if it is missing, if it is not walkable, or if another unit stands on it. A hex holding this same unit, matched by instance ID, keeps its cost. There is a fourth clause, ORed in: `battleUnit.battleUnitData.canFlyOverObstacles`. It has no tie to the hex, so for a flyer every hex costs infinity. That is the reverse of what the flag means. What I want is for the flag to lift only the walkability rule. So I move the flag inside the walkability check: a hex is rejected when it is unwalkable and the unit cannot fly.

Missing hexes and hexes held by another unit stay blocked for everyone. A flyer crossing an unwalkable hex gets that hex's own `cost`. I'm assuming that value is sensible for obstacle hexes, which I should confirm. A test should check three things: a flyer's path crosses an obstacle line, a walker goes round it, and a flyer is still blocked by an occupied hex.